The monster lobby tests cover team editing: taking a member out of deck 1 is checked on the server. Nothing covers the sale screen. I want a test that drives selling by taps and checks the outcome on the server in two cases. First, a monster that has been taken out of every deck sells, which adds coins to the owner's money and removes the monster from the owned list. Second, a monster still in a deck is refused, so money and the owned list stay the same. Without this, a regression in either rule would go unnoticed.

Today `ATeamMemberTakenOutIsSavedOnTheServer` does all its team-screen work inline. It taps `Lobby_Monster/Hensei` and waits for the `Lobby_MonsterHensei` entity. It waits for the list view and taps deck 1's third slot card, the list's remove action and `btn_ok`. Then it reloads `MonsterManager` and asserts that deck 1 has two non-zero entries and a zero at index 2. Selling is never exercised. The sale rule depends on deck membership, so a sale test needs that same "take a member out" sequence as a setup step.

I'll move the tap sequence and the `MonsterManager` reload into a private static method. The existing fact then calls it and keeps only its deck assertions. The new test calls it only for the out-of-the-decks case. I could copy the taps into the new test instead, but two copies of a fragile UI path would drift. I'll also drop the wait for the `Lobby_MonsterHensei` instance. The following wait for `Lobby_MonsterHensei/ListView(Clone)` already implies the screen exists, and it has the longer 600-frame limit.

The new test is a theory over one bool, so both rules are checked with the same taps. Every monster starts in a deck, so with false the card at grid position `0002` is a deck monster and the sale should be refused. With true I first take deck 1's third member out. Then I tap `Lobby/Footer/Monster` to get back to the monster lobby, because the team screen is probably still open after its OK. From there the steps are the same in both cases. I open `Lobby_Monster/Sale` and wait for `Grid/0002` to appear. I tap its card, then `btn_ok`, then the confirm button on the `SaleExecution` popup. In the refused case some of those taps may land on nothing or change nothing, and that is fine. The test cares only about the server state afterwards. I'm assuming `0002` is the monster freed from the third slot. That needs a check against the grid's ordering, or the true case will sell the wrong one or nothing.

To read the server state I call `OwnerProfileManager.Reload(false)` and wait for `isFinishReload` instead of trusting cached UI values. Money should be 1100 after a sale and stay at 1000 when refused. The count of entries in `MonsterManager.JoinOfHaving()` with a non-null `trn` should drop from 3 to 2. These numbers rest on the fixture's starting profile of 1000 money and three owned monsters, and on the sale price of that monster. Both are worth confirming.

The frame waits between taps follow the existing style: 30 frames after the grid appears and after `btn_ok`, and 120 after confirming. If the popup is slow to instantiate, the confirm tap could miss. A wait on the popup path like the one on the grid would make that sturdier if it turns out flaky. The existing test's deck assertions stay exactly as they are, so its behaviour should not change.